The user-group management page and several other pages (Einsatzmanager, WMS map, Prüftermine, Personaldaten, the weather widget and others) open their database connections using the defaults of the shared connection helper. Only the Prüftermine settings page passes a timeout of 5, and none of them pass the second option. When the server is slow or unreachable, these screens behave differently from each other, and probably leave the user waiting longer than they should. Every one of these connections should be opened with the same short timeout and the same explicit option, so connection failures behave the same everywhere.

Right now, every routine on the group page opens its connection with `MakeNewSQLConnection(strActServer, strActDatabase, strActSQLUser, strActSQLPassword)` and nothing else. That covers the member query for an existing group (which only runs when `UserGroupID > 0`), the query for users with client access, the duplicate-name check when a group is created, loading a selected group by its tag, and the async list of all groups sorted newest first. Since the trailing arguments are left out, the helper falls back to its defaults. The same pattern appears on many other pages. The one exception is `SubPage_Prueftermine_Settings`, which already passes `5` but still leaves out the boolean.

The cause is not one faulty query. The trailing options were simply never filled in consistently, so connection behaviour depends on whoever wrote each call. The helper already takes a number after the credentials, as the settings page shows. Adding a new parameter or another helper would only add a second way to do the same thing. The fix is to pass the existing options explicitly.

I will pass `5, True` at every one of these call sites, matching the value the settings page already uses and adding the flag there as well. I am choosing explicit arguments over changing the helper's defaults. Changing the defaults would affect every caller in the project, including ones I have not looked at, and some of those may depend on the current fallback. The `5` is probably a connect timeout in seconds. I still need to check in `MakeNewSQLConnection` what the boolean does exactly: whether it controls error reporting to the user, rethrowing, or something about how the connection is set up. I also need to confirm it doesn't change the fact that callers receive an already-open connection. The code after these calls runs `ExecuteReader` directly, with no `Open` call, so that has to stay true.

A few call sites need extra thought. The weather widget opens its connection inside `Task.Run`. If the flag leads to any UI interaction, such as showing a message box, that would happen off the dispatcher thread, so I need to check this. The group list and the vacation/overtime details load asynchronously from `Async Sub` methods, where exceptions are hard to observe. With a shorter timeout, failures will surface sooner, so I want to know where they end up. Callers that open a connection and then loop over selected rows or Flexi tables only pay the timeout once, which is fine. I will search the whole project for other calls that still use the bare four-argument form and either update them too or deliberately leave them alone.

For testing, I'd point the app at an unreachable server and check three things on each changed screen. First, the failure appears within the short timeout and not the longer default. Second, the behaviour controlled by the flag looks the same everywhere. Third, with a working server, loading, creating and selecting groups still returns the same rows as before. The duplicate-name check on group creation should still reject an existing description.